A candidate registered through the CV screen with a supplier agency and category is meant to flow into the overseas onboarding pipeline for any project where that agency has an RFQ manpower request for that category. Nothing in the test suite checks this path end to end today. Add coverage so a break in the CV-to-onboarding link shows up as a failing test.

The suite already has D-series facts, such as D6, that work on applicants created through helpers like Applicant(project, ...). Those helpers probably attach the applicant to the project directly, so they skip the real route. In the real route the candidate comes in from CandidateCVRegister/Create carrying a SupplierID and CategoryID. The project link is probably inferred through an RFQ_ManpowerRequest row that ties ProjectMonitorID to AgencyID and CategoryID. If that join, or the form's field names, drift, nothing catches it. So I will drive the real form. First I fetch CandidateCVRegister/Create and assert that every field I plan to post appears as a name attribute. That guards against posting to fields the form no longer renders, which would otherwise fail silently. Then I post the form with PostFiles, because the form probably takes uploads.

Next I look up the ApplicantID by the unique IqumaID built from u, and insert an EmployeeOfferDetail row with an OfferLetterNo. Seeding the offer with SQL keeps the test focused on the project linkage rather than on offer creation. The test should pin two things. The project's GetOverseasApplicantDetails page links to OverseasApplicantData for that applicant. ViewOverseasOnBoard for the project shows the offer letter number. Both pages are reached only through ProjectMonitorID, so the agency and category join is what is being exercised.